The CRM link drops and garbles messages. When the CRM sends several messages close together, only the first one in a read is handled and the rest are lost. A message that arrives in two pieces is handled as two broken messages. When the CRM closes the connection, the client does not notice it cleanly. Every message the CRM sends should be handled exactly once and in full, whatever way TCP splits or joins them. A closed connection should show the usual "connection lost" message. The code also has to build against the message box's current button and icon names.

Right now, both the connect callback and ReadCallBack post reads in a do/while loop that runs while DataAvailable is true. Each pass clears the shared readBuffer and calls BeginRead into it from offset 0. So several reads can be outstanding at once, all filling the same 256-byte buffer, and one can overwrite what another just delivered. ReadCallBack then discards the count from EndRead and passes the whole readBuffer to ProcessIncomingMessage. The comment on readBuffer already states the assumption: one message starting at offset 0. TCP does not keep that promise. One read can hold two messages, or half of one. A read that returns 0 bytes is never noticed either: the code processes a zeroed buffer and reads again.

I want exactly one read in flight at a time. In the connect callback, I drop the loop and post a single BeginRead into the cleared buffer. In ReadCallBack, I keep the EndRead result and add it to a new private readCount, which holds the bytes received but not yet handled. A result of 0 means the CRM closed the connection. I throw an IOException for it, so the existing catch in ReadCallBack shows MBX_ILINKCONNLOST. That keeps the close on the same path as any other failed read.

For framing, the first two bytes of a message give its size. I read them with BitConverter.ToUInt16, and I only try once at least two bytes are buffered. If the size is larger than readCount, I break out and wait for more data. Otherwise I copy that many bytes into a fresh array of readBuffer.Length. That array starts zeroed, so ProcessIncomingMessage still gets a message at offset 0 with trailing zeros ending the decoded strings. Then I shift the remaining bytes to the front, clear the tail, and loop. I prefer this to passing an offset and length into ProcessIncomingMessage, because that would mean rewriting every decoder that assumes offset 0. The next BeginRead goes in at readCount and covers only the free space.

There are edge cases to handle. A size below 3 or above the buffer length cannot be a real message in this scheme. If I waited on it, the link would stall forever, so I treat everything buffered as one message and move on. That matches the old behaviour for that data and keeps the stream moving. Since I only wait when the size is at most 256 and larger than readCount, readCount stays below the buffer length, and the next read always has room. A single leftover byte waits for the next read. I also add a null check on tcpClient before reading again, because the client can be torn down while a callback is still running. I still need to check whether a reconnect reuses this object. If it does, readCount has to start at zero there as well.

Apart from the read path, the message box the error messages refer to now has different names. buttontype.button1 becomes OKOnly and iconType.error becomes Error. CMessageBox probably lives in Components.CDialog now, so this file needs that using, like the chat code does. Every ErrorMessage built here has to use the new names, both the connection-failed ones and the connection-lost ones.

A test should cover these cases. Two whole messages in one read should each be handled once. A message split across two reads, including a split inside the two size bytes, should be handled once, and only when it is complete. A bad size should not stall the link. A zero-byte read should raise the connection-lost message and post no further read. Each processed message should have zeros after its last byte.